In a Taurus import, the error output for a failing feed line is missing the line that names its block, so the errors cannot be traced back to the definition they belong to. Each error section should say which block it is for, as the definition and section title do.

When a definition line arrives, the importer closes the current error block. It keeps that block only if it gathered errors, then starts a fresh TaurusInputErrorBlock with Type set to Definition and Status Faulty. The fresh block never receives the definition's BlockID, so errors collected under it have no block identity. That is probably why the written error file lacks the expected "DF201865…" line for a feed line's faults. The fix is to copy definition.BlockID into the new error block, next to the columns and the error code and text it already takes. Copying it where the block is created is simpler than fixing it up later when the block is written out. I also need to update the comment so it says the block and the columns carry over.

A test should import a herd with a definition followed by a bad feed line "VN2018657…". It should assert that the errors include a line starting with "DF201865" and the "CFFeed data errors" title, along with the existing VF messages. I should still check where `definition` is assigned relative to this point, so that the new block really gets the current definition's ID and not the previous one's.